In the UpZipMap helpers, the board parameter is called by the generic name boardObj even though each helper takes a specific board type: HRBoard here, PipeBoard in the pipe manager. Rename the parameter so it says which kind of board it is. This makes the two parsers easier to read and to tell apart, and it must not change behaviour.

UpZipMap walks mapInfo in fixed 3-character records. For each record it reads the type, col and row through MapManager's GetStrToPos and calls CreateHRGrid on the board with false. It then cuts the consumed characters off the front of the string. The parameter named boardObj hides the fact that this is specifically an HRBoard. The pipe version takes a PipeBoard under the same name, so the two read as more interchangeable than they are. Renaming to hrBoard here, and to pipeBoard in the pipe manager, keeps them parallel and self-describing.

It is a private method and the parameter is positional, so callers are unaffected. Only the CreateHRGrid call inside the loop uses the name. I leave the known quirks alone: a length that is not a multiple of 3 still makes Substring throw, and addY stays unused. Existing tests for grid creation from a map string should pass unchanged, and no new test is needed.